In AndroidUnityInteraction, the sound-loading and XOR helpers carry leftover clutter. There is an unused audio dictionary, a local that only copies the key string, and a local that only copies the length parameter. Tidy these so the code reads plainly, with behaviour unchanged, in line with the sibling panel classes.

Right now LoadSoundAsset creates a Dictionary<string,AudioClip> named soundCom and never touches it. It then loads the bundle from memory and hands it to AudioManagerScript.getInstance().setEffectCommon. The decryption helper copies the input into preData and stores Paper.Exchange.all2ToB in a local pStr just to pass it to packXor. Inside packXor, len is only a copy of _len. None of these locals adds meaning, and the dictionary costs an allocation on every call. The same cleanup is going into Panel_Home, PanelHome and MyBoard, so this file should match them.

I'll delete the dictionary, pass the key straight into packXor, and loop on _len directly. I'm keeping the j cycling and the copy into preData, because the XOR needs to stay byte-for-byte identical. The input array must also stay untouched. A test should check that decrypting a known buffer gives the same output before and after the cleanup. It should also check that applying it twice returns the original bytes and leaves the source array unchanged.